On Mono, the column-mapping step of the Excel import wizard does not work. The "Columna origen" dropdowns do not show the source column names properly, and choosing a column often does not stick, so the destination-to-source mapping in the importer's association table never gets updated. The error step has a similar display problem. Users running under Mono need to pick a source column for each destination column, and the choice must be saved as the matching column index. The same behaviour has to keep working on .NET, and indexes left over from an earlier sheet or header row that no longer fit must still be cleared.

Today the constructor of UCSeleccionColumnas builds a small DataTable of index/name pairs and gives it to colOrigen as its DataSource, with ValueMember "Indice" and DisplayMember "Nombre". It then binds dgvColumnas directly to m_importador.AsociacionColumnas, using the DataPropertyName values "Destino" and "Origen" set in the designer. On commit, CellValueChanged calls BindingContext[...].EndCurrentEdit(). This relies on Mono's combo cells honouring ValueMember and DisplayMember. They do not, so the cell cannot map between the stored int index and the visible name. Mono also fails to mark the cell dirty when the combo selection changes, so the commit path never runs reliably.

I'm dropping data binding for this grid. I'll keep the source names in a field, m_columnas, and put them as plain strings in colOrigen.Items. Then I'll fill dgvColumnas by hand with one row per association row, holding Destino and the name for the stored Origen, or null when it is DBNull. When the user changes a cell, I'll translate back with Array.IndexOf on m_columnas and write the index, or DBNull when nothing is found, into AsociacionColumnas.Rows[e.RowIndex]. That works only if grid rows and table rows stay in the same order. They do, because the grid is filled from the table in order and the grid can't add or sort rows. I'd rather keep an int in the cell, but Mono doesn't support that, and leaving the values as strings avoids depending on the very feature that is broken. Because the designer still sets DataPropertyName on both columns, those settings have to go from the designer file. I also need to hook EditingControlShowing there.

To cover the missing dirty notification, EditingControlShowing attaches SelectionChangeCommitted on the combo editing control. I remove the handler before adding it, because the editing control is reused and would otherwise collect duplicate handlers. The handler calls NotifyCurrentCellDirty and CommitEdit. The existing CurrentCellDirtyStateChanged handler probably commits as well, and on .NET that can make CellValueChanged fire twice. That is harmless, because the write is the same each time. CellValueChanged also has to ignore header rows and colDestino. If source names repeat, IndexOf will pick the first match, and that is an accepted limit. The clearing of out-of-range Origen indexes stays in place before each row is added, so a stale index can never be used to read past m_columnas.

The error page has the same kind of Mono issue with DisplayIndex. There I'm reordering the DataTable columns with SetOrdinal before binding the table to the grid. A test should check that picking the name at position i stores i in Origen, that clearing the choice stores DBNull, and that a stale index beyond the number of source columns shows as empty and is stored as DBNull.